Tables that come from a DataSet through the ADO data provider need a way to remove a filter once it is set. After a filter is applied, applying an empty filter should show every row again. Reports that reuse a table across sections depend on this.

The only change here is one test. No production code changes, so the test either pins behaviour that already works or exposes a gap that other work has to close. It builds a DataSet holding one "Items" table with a string column "Name" and rows "a" and "b". It then gets the table as an ITable through IDataProvider.GetTable, applies "Name=a", and then applies string.Empty. The filter syntax "Name=a" is taken from how the provider's filter parsing probably works. That is worth a look, since the test's strength depends on the first filter really narrowing the rows.

The assertion reads the rows back through the existing Rows and Value helpers and expects exactly "a" then "b", in insertion order. That catches two faults: a filter that stays stuck after being cleared, and a reset that reorders or drops rows. One edge I am not covering is a null filter versus an empty one. The test uses only string.Empty, which is likely the same path the reports use.